The JavaScript-to-C# transpiler mishandles several common function bodies. A single-quoted concatenation such as 'a' + x + 'b' inside a runStep payload does not convert. A brace inside a string or a // comment breaks the matching of function-body braces. JavaScript === and !== are not turned into C# equality. Each of these produces wrong or missing C# output.

The whole-literal check in TryConvertWholeSingleQuotedJsLiteral only asks whether the first character is a quote and whether the last character closes a string. So 'a' + ctx.vars.x + 'b' passes as one literal and gets rewritten as a single C# string. The fix is to scan forward from index 1 to the first closing quote and accept the expression only when that quote is the final character. The brace-matching loop counts every { and }. A '}' in a string or a comment with } therefore ends the body early. I am adding string tracking, reusing ClosesStringLiteral for escapes, and skipping // comments up to the newline.

For strict equality, a plain Replace would also change '===' inside a literal. Instead I use a regex that matches whole quoted strings, which are kept as they are, or captures [!=]= before the third =. The existing " === 'string'" replace runs first, so typeof checks still become "is string". Tests should cover concatenated payloads, a brace inside a string, an apostrophe inside a comment, and === inside a literal.